The billed assignment customer code management control no longer builds against the current shared DTO, schema and search libraries, because those libraries now use different names for the billed assignment item type, the charge type that applies to all charges, the billing end date field and the "or" search operator. Other forms have already moved to the new names. This control should compile again and behave exactly as before: call-number lookups, hiding ended customer code rows, charge-type filtering and end-of-day handling for the billing end date must keep working.

Today the control refers to names that the shared libraries no longer define. When a number to activate has no billed assignment GUID, it checks for `ItemType.PhoneNumber` before it builds the `CustomerCodeRelatedNumber.LIST.ByNumber` model state. The filter that hides ended rows builds its OR group with `SearchOperator.OrElse` and reads the end date column through `Fields.BilledAssignmentAccounts_BillingEndDate`. The charge-type check accepts rows whose type is `ChargeType.NotSet`. The grid's `BeforeCellDataUpdated` handler compares the column key against that same old end-date field name. None of these compile now.

Other code points to the new names. The new billing repair class creates assignments with `ItemType.CallNumber`. The general task form uses `General_Task` and the circuit form uses `ItemType.Circuit`. So the rename is project-wide, and this file has to follow it. I map each reference one to one: `PhoneNumber` becomes `CallNumber`, `OrElse` becomes `[Or]` (bracketed because `Or` is a VB keyword), `BilledAssignmentAccounts_BillingEndDate` becomes `Billing_End_Date`, and `NotSet` becomes `All_Charges`. I could add aliases in the shared enums to keep the old names alive. But the other forms have already moved to the new names, and two names for one value would only cause confusion, so I update the call sites.

The risk is in meaning, not syntax. I need to confirm that `All_Charges` has the same underlying value that `NotSet` had. Otherwise the filter would stop picking up rows stored as "applies to every charge type". The comment above that loop still says "NotSet rows", and it is worth rewording so it matches the new name. I should also check that `SearchOperator.[Or]` combines the two items the way `OrElse` did. The group has to keep a row when the end date is null or when it is on or after `Date.Now.Date`; it must not require both.

For the end-date column, the grid key check only works if the grid's column keys also come from `Fields.Billing_End_Date.ToString()`. If the band is built from the same field enum, the key and the check change together. If a hard-coded string somewhere still holds the old key, `AppendEndOfDayTimeBeforeUpdate` would quietly stop running. I still need to look at how the band is set up.

Beyond this file, other references to the old enum and field names may remain in the project. The compiler will find those, so no separate audit is needed. The model state names and hashtable keys such as `SearchController_SearchGroup` and `GUID` stay the same, so the data layer that reads them is not affected.

A test should cover four things. First, a call-number item with no assignment GUID takes the by-number path and passes a dictionary keyed by its directory number. Second, the search group keeps rows with a null end date or an end date of today or later, and drops rows that ended earlier. Third, the charge-type filter returns rows of the requested type plus `All_Charges` rows and nothing else. Fourth, editing the billing end date cell still gets the end-of-day time appended.